Every area test class keeps its own copy of the same helpers: a reflective field reader, a "leave by the HUD arrow" wait, and a filter for the events logged at the current area's level. These copies are drifting apart in signature and doc comments. The wanted outcome is one shared version in the common test base, so each area test states only what is particular to its area.

Right now LionsLairTests defines a private Field<T> over LionsLairController that just casts Wire.Get. Its Logged(type) builds the level string with ZMBLogData.GenerateLevelString(Module.LionsLair, DataManager.Instance.CurrentPuzzleLevel) and filters LoggedEvents by it. Ferryboat, HotelDimensia, StoneColdCaves, MudballWall and AllergicCliffs repeat the same code. The Field parameter type differs, though: some take the controller, others take object. MudballWall needs object because it reads from c._gridController. So the shared Field<T> on GameTest should take object, which covers every caller. I'll move the level filter into GameTest as AreaEvents(module, type). The arrow exit goes there too as LeaveByArrow(sceneName), because the only thing that differs between areas is the scene name compared against Engine.LoadedScenes.Last().

I'll keep a one-line Logged wrapper in each class so the many call sites stay as they are. Those wrappers don't clash with the base, since GameTest gets no Logged member. Other area test classes probably hold the same copies and should be moved over the same way. No behaviour should change, so the existing tests should pin it down: they must still compile and pass, including the counts like the 8 LAUNCH_MUDBALL events.